Parsing a formula into its variables goes wrong when a constant or separator is longer than one character. Leftover separator text leaks into the next variable's value. A variable name that occurs more than once makes parsing fail instead of producing a result. Formulas with multi-character constants and repeated names should split cleanly.

Today, when a variable is captured, the else branch trims the expression by constantIndex + 1. That skips exactly one character, so a constant like " - " leaves "- 34" behind instead of "34". In the other branch, where a constant is found but no variable is taken, the expression is not advanced at all. It probably keeps re-finding the same constant or misaligns what follows. The fix is to advance by constantIndex + item.Length in both places, so the whole matched constant is consumed whatever its length.

Separately, sd.Add throws when varName is already a key, both inside the loop and for the trailing variable at the end. Repeated names, including possibly an empty varName, abort the parse. I will switch both to indexer assignment, so a later value replaces an earlier one. Tests should cover a multi-character separator such as "12 - 34", a single-character one such as "12-34", and a formula with a repeated variable name, where the last value should win.